When a camera region is set and its canvas is scaled by a CanvasScaler, pointer rays land in the wrong place. Taps, touches and mouse hover are offset from where the user actually points, and the error grows with the scale factor and with the region's size and pivot. At a scale of 1 everything lines up, so this only shows on scaled canvases such as high-DPI or resized layouts. Pointer input inside a camera region should map to the same world point at any output scale, and all input paths (touch, mouse position, hover) should agree.

When `m_cameraRegion` is set, the controller builds `cornerAdjust` before calling `m_worldCamera.ScreenPointToRay`. It takes the region's `position` times `Utils.GetOutputScale( m_canvasScaler )`, then subtracts `rect.width * pivot.x` and `rect.height * pivot.y`, each also multiplied by the output scale. The pointer minus that corner is the point passed to the ray. The same block appears in three places: the touch path that uses `m_touchInfo.touchLoc`, and two paths that take a `position` argument.

The fault is in the pivot offset. Scaling the position to output pixels looks right. But the size term is probably already in the units the pointer needs, so multiplying it by the output scale again double-counts and moves the corner too far whenever the scale is not 1. At scale 1 the two forms agree, which is why the comment's example (x 500, width 400, pivot 0.5, corner 300) holds either way and the bug stayed hidden. I'll keep the position scaling and drop the scale factor from the width and height terms only. I'll also reword the comment, since it now says size is scaled too.

The code suggests pulling the corner calculation into one helper. That would stop the three copies drifting apart, and it is tempting because this bug had to be fixed three times. I'll keep the edit narrow for now and change all three sites the same way, so touch, mouse and hover stay consistent. A helper can come later. Before finishing I still want to check whether other code computes a region corner with the scaled-size form, and whether `Utils.GetOutputScale` returns 1 when there is no scaler.

For the test, the existing camera-region test sets a CanvasScaler with `scaleFactor` 2, but it never moves the region. I'll give the region a non-zero `position` after parenting it under the scaled canvas, so the corner shift actually matters under scale 2. I'll also rename the test so it no longer claims the pointer moves by a "scaled corner". The assertion should pin the tap sequence and the hit point at a pointer location that only lines up when size is left unscaled. Scale 1 should keep behaving as before.